The XML doc comments in the Beans Utils class are written in Italian. The rest of the codebase's documentation is being moved to English, and these comments are part of that move. Anyone who does not read Italian cannot tell what each conversion does. That covers how a null or unknown value behaves, what the fatto_io letters mean, and which figure.fi_funz letter maps to which role. Please translate the class summary and the per-method summaries into English. Keep the technical content exactly as it is: column names, codes, enum member names and the null/string.Empty rules. Code behaviour must not change.

The Utils class in the Beans namespace converts between bean enums and the text codes stored in Millewin columns. Its class summary and most method summaries are in Italian. The enum declarations, IPazienteBase and MilleUtils are getting English comments at the same time, so leaving Utils in Italian would make it the odd one out. Readers would get half the explanation in one language and half in another. The job is documentation only. I do not touch any method body, signature or region name, including the regions "Paziente", "Cartella clinica" and "Utenti (figure.fi_funz)".

The class summary carries the real contract. Each pair of conversions is symmetric, and an unknown, empty or null code gives null. Converting a null value to text gives string.Empty, so the adapter adds no filters and writes no made-up values. I want to translate that precisely, because it explains why so many converters return string.Empty rather than throwing. The per-method notes add specifics. ConvertConvenzione maps null to empty, so the agreement filter is skipped. ConvertStatoRevoca maps null and Altro to empty. ConvertAssociabilita's empty value is excluded by the printable-only searches.

The vaccine pair needs the most care. LuogoEsecuzioneVaccinoToString writes S for a vaccine given at the practice. It writes A for one given at the practice with a vaccine supplied by the ASL, and X for one given elsewhere. Without a place the flag stays empty. StringToLuogoEsecuzioneVaccino reverses this: the key is the place, and the value says whether the ASL supplied the vaccine, or is null when the place is elsewhere or missing. I have to keep "the reverse of" wording, so readers understand it reverses the other method.

TipoUtenteToString documents figure.fi_funz letters. T is doctor, S is on-call/specialist, C is associate/nurse and A is undefined/user. Other roles give string.Empty. The slash-separated pairs show two enum roles sharing one letter, so I keep the slashes rather than paraphrasing them into prose. TipoAssistitoToString returns only the letter, without the leading "_" that the adapter prepends in cod_ese. I keep that caveat. The private Codice helper trims the char-column padding, upper-cases the code and turns null into an empty string, and its comment should say exactly that.

I leave Italian domain words that are enum members or table names as they are: Altro, SOLE_mmg_1, ASL, pa_convenzione, cart_accert.ac_prn. They are identifiers or established acronyms, and translating them would break the link to the code. The wording should agree with the English enum comments, for example "supplied by the ASL" and the meaning of the fatto_io letters. For ConvertConvenzione I write "agreement filter", although the Convenzione enum comment says "coverage". These two terms probably deserve a later look for consistency. The Utils summaries in the parts I leave alone may still contain Italian, and I should check those too.

No behavioural test applies, because nothing executes differently. The check worth making is that the file compiles and the XML doc comments stay well formed. I also want to read each English summary back against its method body, to confirm every code letter and null rule still matches what the method returns.